Three small faults in the main window need fixing. Ticking Daily CSV Put switches the window's always-on-top state, overriding the separate Top Most box. The AutoRun tick may not reach the rest of the form. Each action's file also reappears beneath itself in the nested file list.

In the Daily CSV Put handler, ticking the box sets Me.TopMost to True and unticking sets it to False. So whatever the user chose with chkTopMost is lost. I will have that handler change only the box's colour and leave TopMost to chkTopMost. The AutoRun handler locks txtMinute and pumps events, but it never copies the tick into mbolAutoRun. I will set that field from chkAutoRun.Checked there, because other code probably reads the field rather than the checkbox. Closing the form is one likely reader, and I still need to check that.

In the nested file scan, when infActions_Wk is still empty, bolwk stays False. The action's own file then gets listed again under itself. For that empty case I will set bolwk from a comparison of the two strFileNm values, trimmed and lowercased, so the match ignores case and surrounding spaces.

Tests should cover three things. Toggling Daily CSV Put leaves TopMost True when Top Most is ticked. The window closes once AutoRun is off. A scan lists each file only once.